The record for AIS static and voyage-related data still carries explicit casts that add nothing: on the ETA date fields when the timestamp is built, and on the argument passed to the base record in value equality and in the copy constructor used by `with`. They make this hand-maintained record harder to read and review. The casts should go, with behaviour left exactly as it is.

Today the ETA is built by passing `year` and `Month`, `Day`, `Hour`, `Minute`, each cast to int, to the `DateTimeOffset` constructor, inside a try/catch that falls back to a null ETA. `Equals(AisStaticAndVoyageRelatedData?)` calls `base.Equals((AisMessage)other)`, and the private copy constructor chains to `base((AisMessage)original)`. All of these casts only restate conversions the compiler already makes. The date properties are probably int, or an integral type that widens to int implicitly. Either way the same constructor overload binds without the cast, and any invalid date still throws and lands in the existing catch.

The two base calls need more care, because dropping a cast can change which overload binds. For `base.Equals(other)`, the conversion from the derived record to `AisMessage?` is a better match than the one to `object?`, so the typed record equality on `AisMessage` is still chosen. It is worth confirming that `AisMessage` declares no closer overload. For `base(original)`, the base copy constructor is probably the only applicable candidate, but I still need to check for any other single-argument protected constructor. The field-by-field comparisons and copies stay as they are. Tests should cover the real risk: one that round-trips a `with` copy and checks equality, and one that decodes a known ETA and checks both the valid and the out-of-range cases.